When a mail row is rebound to a mail that has more attachments than there are reward slots, the row keeps showing the previous mail's rewards. Those slots should end up empty instead, so a reused row never shows another mail's awards.

In UpdateMailItem, when the Accessory object is active, the code assigns info.Accessories to m_listMailItem. It then returns early if the count exceeds _rewardPos.Length. That check runs before the loop that destroys each slot's existing child with DestroyImmediate. So a reused row bound to an oversized mail skips the clearing, and the last mail's MailAwardItem stays in Reward1Pos and the other slots. My fix is to move the count check below the clearing loop. Every slot is emptied first, and only then does the oversized case bail out. I am not filling the first slots and dropping the extras, because that would change the current choice to draw nothing for such mails. The smallest fix that keeps that choice is reordering.

The test extends the existing header test. After binding the gold mail, it asserts that Reward1Pos holds a MailAwardItem whose data is that mail's first accessory. It then rebinds the same row to a mail of four diamond attachments, which is more than the slots (probably three, going by the code's own comment). Finally it asserts that the slot has no children. Because DestroyImmediate is used, childCount drops at once, so the assertion can run straight after the call.